The source-pattern checked list used when building reports still refers to the old Miderex framework types and to the plugin's old DorleVel-prefixed form base. The rest of the plugin is being moved onto the host's Arb types, so this control no longer lines up with its neighbours. Callers that hold the new connection and plugin form types cannot use it. It should work against the Arb framework the same way other list controls do now. The SQL it runs, the narrowing of sources for limited users, and the empty-selection warning must stay exactly as they are.

`SourcePatternsList` derives from a Miderex checked list box. Its two `execute` overloads take a `MiderexConnection`. When a database is open, the two-argument overload builds a select from `dbo.funSourceReport`. It passes eight quoted arguments: the entry, bill and bond flags; a fourth flag that is true only when `isActiveHR()` holds and bonds are included; the POS and POS-bond flags; and the translated "Entry Bonds" text twice. It then sets the field name, table name and draw-line field. The restriction routine runs only for non-admins with `IsShowPatternsOnly` set. It builds a comma list starting with the zero GUID when the user has the `entry_bonds` right, then strips the parentheses from each user GUID list and appends it. Errors are logged under "DorleVel799". `isClearReport` takes a `DorleVelForm`.

The control itself is fine. What has changed is its surroundings. Sibling classes in the plugin now use `ArbConnection`, `ArbDBUser`, `ArbGlobal`, `ArbDBConvert` and `ArbPluginGlobal`, and the accounts helper is now `ArbPluginAccounts`. This file is one of the places still on the old names. Until it moves, it will not fit callers that hand it the new connection or form types.

I am doing a straight rename rather than adding aliases or adapter overloads that accept both type families. Keeping the Miderex names alive behind `using` aliases would hide where the migration is incomplete and would leave two vocabularies in one class. The base class becomes `ArbDBCheckedListBox`. The connection parameters become `ArbConnection`. Every static helper call moves to its Arb counterpart, and `isClearReport` takes `ArbPluginForm`. I am not touching logic.

There are details to keep exactly. The argument order in the function call must not shift, because it must match the function's parameters. The HR condition stays coupled to `f_IsReportBond`, and the "Entry Bonds" string still goes through the language lookup twice. Another file swapped `MiderexDBConst.GUID_EMPTY` for `ArbGlobal.nullGUID`. Here, though, the zero GUID is a literal passed to `quotedGuid`, so I leave it as it is rather than introduce a new constant in a rename. The namespace stays `DorleVel`, and so does the error code "DorleVel799". The check `!(isAdmin || !IsShowPatternsOnly)` moves over untouched, and so does the empty-string guard on each GUID list.

Everything that calls `isClearReport` now has to pass an `ArbPluginForm`. Every report form using this list still needs a look to confirm it already derives from that type. The same goes for any caller passing a connection into `execute`. The part of the class I am not editing probably relies on base members like `SQL`, `FieldName`, `TableName` and `FieldDrawLine`. I need to check that `ArbDBCheckedListBox` exposes them under the same names. I also need to confirm that `ArbGlobal.stateApp.isOpenDB` and `ArbGlobal.frmMain.isActiveHR()` exist with the same meaning.

A test should fix the generated SQL text for a few flag combinations, including bonds on with HR active and inactive, and check that it matches what the old code produced. For a limited user holding `entry_bonds` and several stored lists such as "(a,b)" and "(c)", the restriction list should be the quoted zero GUID followed by "a,b,c". An admin, or a user without the patterns-only setting, should get no restriction at all. `isClearReport` should still return true and warn when nothing is checked.